Opening the report of a ticket that has contacts, such as HD-1101 in "Water and drains", shows no Contact button in its toolbar, so users cannot reach the ticket's contacts from the report. The button should be there for any ticket that has contacts and should list those contacts.

In the report page, ViewModel_RefreshToolbar only calls ResetToolbar on the main thread. Nothing adds ContactButton back, even when ViewModel.IsContactIncluded is true. The handler is wired to ReportViewModel.RefreshToolbar, and building the report probably resets the toolbar as well. So even if Contact is added at some point, the rebuild likely wipes it. I want the contact check to live inside the refresh itself, so every reset puts Contact back when the ticket has contacts. I also want the same refresh to run when ReportViewModel.ReportReady fires, so Contact survives the report's rebuild. I'd rather do that than add the button in a separate place that the next reset would clear again. I should confirm ResetToolbar does not add ContactButton itself, because the button must not appear twice.

The test needs a ticket folder (519, "New tickets", type Ticket, "Water and drains") and opens the report "Ticket HD-1101". The toolbar appears asynchronously, so the test waits until "show" lists "[2] Contact". It then runs "tool 2" and asserts that the output contains "== Contact ==". That confirms the button exists at that position and opens the contact list.